Putting a link in a UI group today means going through AddLinkLabel with an action. There is no simple way to add a link that opens a web address in the browser. Callers want a short way to add either kind of link, with an optional step after the page opens.

In this extensions class, a clickable label goes in through AddLinkLabel, which takes text and an Action, and through a variant that pairs the label with a button. Code that only wants to open a web page has to write its own action to launch the browser. I'll add two AddLink overloads on IGroup. One takes an Action and forwards to AddLinkLabel, so both names behave the same. The other takes a Uri and an optional onUrlOpened callback.

The Uri overload checks its text with Validate.StringArgument and checks that url is not null with Validate.ArgumentNotNull. It then builds the LinkLabelSpec through a constructor that takes (text, url, onUrlOpened) and adds it to grp.Elements. I still need to confirm that LinkLabelSpec has that constructor and really opens the URL before calling the callback. A null onUrlOpened has to be allowed. Tests should check that a null url or empty text throws, that the spec is added exactly once, and that the returned spec is the one added.